When a user starts a workflow document from the flow list, the start page offers a body-content editor for the new, not-yet-submitted document. Opening that editor for the draft, saving text in it, and seeing the saved text again on reopening should all work before the document is submitted. Otherwise users lose the body they write.

The start-flow test currently checks only that the flow list links to Start?fid=1 and that the Start page has the txt_Reason field. It then submits the document through Start. Nothing covers the body editor the Start page wires up through its content_t field, which holds a numeric draft id. So that path can break unnoticed, and it is probably the one users report. The draft id exists before any ZL_OAMail-style record does, so the editor and its submit action have to accept an id with no saved document behind it yet. Whether they do, and where the draft text is kept, still needs a look in the controller.

I'll make the test follow the user's path. It reads the Start page and pulls the draft id out of the content_t value with a regex. It asserts that ContentEditor?gid= returns OK and that posting content_t to ContentEditor_Submit answers 保存成功. It then asserts that reopening the editor shows the saved text. After that the existing Start submission runs unchanged, so the draft does not disturb the normal start.